The "look" command reports things a player can't actually see. Objects scaled to zero, objects whose renderer is switched off, and text or sprites with fully transparent colour all still show up in its output. An example is the loading pun on the fader, which is hidden between fades. Tests that read the output therefore get false positives. The output should list only what is really visible on screen.

Today Look walks every live object that is activeInHierarchy. For each one it prints tk2dTextMesh text, UI Text, tk2dBaseSprite frame names and tk2dUIItem buttons. Being active is the only test. The game, however, hides things in other ways:
- it collapses a transform's scale,
- it disables the Renderer,
- it fades a tk2d colour's alpha to 0.
The pun text on the fader, now built into the test scene, is a case where Look would still report a string nobody sees. I'll add a per-object check. It rejects any object whose lossyScale has x or y exactly 0, and any object whose first Renderer is disabled. Objects with no renderer still count, so buttons and UI Text keep showing. lossyScale already folds in parent scale, so a parent scaled to nothing hides its children without me walking the hierarchy.

Alpha is a property of the tk2d component, not of the object, so I check it where each one is printed. tk2dTextMesh and tk2dBaseSprite need color.a > 0. UI Text stays as it is for now. The comparisons are exact zero, so a nearly invisible mid-fade object still shows, which seems right. Tests should pin down three cases: fader text is absent between fades and present during one, a zero-scaled object is absent, and a transparent sprite is absent.